SchreibeDatenInA1Ausgangssignal keeps a one-off local, SignalIndex, that only carries the result of FindString over to SelectedIndex. The same pattern, throwaway locals and copies, clutters the A2 code as well. The code should be tidied so that it reads directly, with behaviour left exactly as it is.

At present SchreibeDatenInA1Ausgangssignal builds the Bereich string from Von, Bis and Art. It stores cboA1AusgangsSignal.FindString(Bereich) in SignalIndex and then assigns that value to SelectedIndex. The fallback to eeAusgangssignal.asBenutzerdefiniert reads SelectedIndex again and compares it with -1, so it never uses SignalIndex. The local adds nothing. I will assign the FindString result to SelectedIndex directly and drop the declaration. The -1 check stays as it is, so an entry that is not found still falls back to the custom ("Benutzerdefiniert") entry.

I am keeping the fallback test on SelectedIndex rather than on a saved index, because that test is already there and works. The same cleanup goes into the A2 code: the switch statements read cboA2AusgangsArt.SelectedIndex directly, and the redundant mg2 copy in BerechneLimitsFuerMessgroesse goes away. None of this changes behaviour. A test should confirm that a range in the list gets selected and that an unknown range selects asBenutzerdefiniert.